The Lua binding code for asset loading is harder to read than it needs to be. The preload callback holds the fetched asset in a vaguely named variable, and the Cache and GetRequestCount bindings store values in throwaway temporaries only to push them straight to Lua. I want this tidied so the intent is clear at a glance, with no change to what scripts observe.

Right now the preload binding reads an asset through SceneLoad.GetPreloadAsset into a local called tempOb. If tempOb is non-null, it calls the Lua function with that object as its only argument, using BeginPCall, PushObject, PCall and EndPCall. On a miss the script gets no call and no error. The name tempOb says nothing about what the value is, so I am renaming it to asset. Elsewhere, Cache stores AssetBundleManager.Cache(assetName) in a local ret, and GetRequestCount stores AssetBundleManager.requestCount in a local ret. Each local exists only to be passed to LuaRgsHelper.Put, so I am folding the call straight into Put.

This is a pure cleanup and behaviour must not move. The null check, the single pushed argument and the balanced PCall sequence stay exactly as they are. Cache still pushes whatever it returns, null included, and both bindings still return 1. The generic type arguments on Put stay the same, object and int, so the values are marshalled the same way. I considered a broader rename across the file. I am limiting it to these spots so the edit stays easy to review. Existing tests are enough, and one worth having checks that a preload hit calls back with the asset and a miss calls back nothing.